In the CLI's `Program` command dispatch, the resolved path of the input file is held in a local called `path2`. The name tells a reader nothing. It also hints at a "path1" that does not exist, and the variable is passed to nearly every mode handler. The same kind of cryptic local turns up in the HII export comparison code, where per-package counters are named `packageQ` and `packageO`. These locals should have names that say what they hold. Behaviour, exit codes and messages must stay exactly as they are, so the code is easier to read and maintain.

Right now the dispatcher takes `args[1]`, runs it through `Path.GetFullPath`, and stores the result in `path2`. It checks `File.Exists` and, if the file is missing, prints `Program_FileNotFound` with that path and returns 2. Otherwise it reads the bytes with `File.ReadAllBytesAsync` and switches on `mode`. Many of the cases pass `path2` straight on: machine-model, evidence, live-coverage, backend-gaps, mapping-skeletons, mapping-candidates and onboard. The variable is always the full path of the file the user pointed at, so `filePath` describes it honestly and takes away the implied numbering.

This is a pure rename. The safest way is to replace every use inside this method and leave each expression otherwise untouched. That covers the existence check, the formatted error message, the read call and each handler argument. I'm not going to restructure the repeated `args.Skip(2).FirstOrDefault(...)?.Split('=', 2)[1]` option parsing at the same time, even though the code invites a helper for it. Mixing that in would make a naming change harder to review and could quietly shift how option parsing behaves.

The one thing to check is that `filePath` doesn't already exist as a local, or as a pattern variable in an enclosing scope of this method. C# would reject a name that clashes with an outer local. I still need to look over the rest of the method, including the cases below `inspect-setup`, for any leftover reference to `path2`. The compiler will catch a missed one anyway. The same cleanup belongs in `HiiExportComparison`. There `packageQ` counts question elements and `packageO` counts `IfrOneOfOption` elements per forms package, and both feed `FormsContent`. They become `packageQuestions` and `packageOneOfOptions`, with the increments and the constructor call unchanged.

Since nothing observable changes, no new test is needed. Any existing tests should pass unchanged: the file-not-found exit code 2 with its message, and the routing of each mode to its handler with the resolved full path. The same goes for the question and one-of-option counts in the forms comparison.